The test app registers services with its own hand-copied version of the convention-based registration that the real application uses, and the copy has already drifted. In particular, it never registers pages for navigation, so tests run against a container set up differently from production. Tests should build their container with exactly the same conventions as the application, over both the framework and Docunet app assemblies.

Today the test app's RegisterTypes gathers every type from the DordetroPrismApplication assembly and the Docunet.App assembly. For each non-generic interface it picks an implementation: either the class whose name matches the interface minus its leading "I", or the only root implementation. It registers that as a singleton when the interface name ends in "Service" or its namespace contains ".Services". If an interface has no implementations at all, it asks DependencyService for a global platform instance. It does not have the page loop that the base class runs, and it does not de-duplicate the assemblies. I can't simply call the base RegisterTypes, because that uses GetType().Assembly, which in the test host would be the test assembly rather than Docunet.App.

So I am lifting the base logic into a public static method on DordetroPrismApplication that takes a params array of assemblies and applies Distinct. The instance override then calls it with its own pair, and the test app calls it with the framework and Docunet.App assemblies. The page filter used c != GetType(), which can't exist in a static context, so I am dropping it. That is probably harmless because the application class is presumably not a Page, but it is worth confirming. A test should resolve a convention-registered service and navigate to a Docunet page by its class name through the test container.